Ordering a unit transfer out of a garrison to a new army only resolves garrisons that belong to the empire or to a village it converted. Garrisons the department already tracks by GUID under another owner are rejected. The lookup should also find those, so such transfers go through.

Right now GetOrderGarrison resolves the order's GarrisonGuid to a game entity and casts it to IGarrison. It accepts the garrison when its Empire is base.Empire, or when it is a Village whose Converter is base.Empire. Anything else returns null. That hardcoded village special case is narrow. The department already has GetGarrison, keyed by GUID, which is probably the authoritative place that knows which garrisons this department owns, and that likely includes converted villages.

I am keeping the direct ownership check as the fast path. On failure I will fall back to this.GetGarrison(order.GarrisonGuid) instead of returning null, and drop the explicit Village/Converter test. I need to confirm that GetGarrison really contains converted villages, because otherwise converted-village transfers break. The early null return when the entity is missing stays as it is. I will also reword the doc comment. A test should check that a converted village's garrison still resolves, and that a garrison neither owned by the empire nor returned by GetGarrison yields null.